Salt pools get the wrong treatment plan after a water test. Their readings should be judged against the app's own ranges: stabilizer 50–100, phosphates under 100 ppb, TDS under 2500. A test should produce one treatment step for each reading that falls outside those ranges and none for readings inside them, so salt pool owners get correct advice.

A pool profile with Sanitization "9" is probably the salt system. Its submitted tests should be checked against the app's salt-pool ranges, not against whatever general or chlorine defaults the plan builder uses now. I still need to read how SubmitWaterTestAsync chooses range sets by sanitization. The fix probably means adding or fixing a salt-specific range table in the other files and sending salt profiles to it, rather than adding salt special cases throughout the prescription code. The range lookup is already the thing that decides which reading gets a step.

The test should fix the exact set and order of steps. A salt pool with pH 7.4, cyanuric acid 55, salt 3200, phosphates 150, TDS 4000, and copper and iron at 0.5 each should give steps for Phosphates, Copper, Iron and DissolvedSolids, in that order. pH, stabilizer and salt are within range and should not produce a step. I only count prescriptions where PrescriptionText is not null, the same as the earlier assertion in this test.